The alert gizmos read their model by casting it to object first and only then to the args or item type. That detour is noise, and it keeps the compiler from checking that the conversion can ever succeed. The casts should be plain, direct casts, done the same way in every alert.

Today `HandleModelUpdate` on the invitation alert writes `(InvitationAlertArgs)(object)model`, and the nested item gizmo does the same with `InvitationAlertItem` in both `HandleModelUpdate` and `HandleSelect`. Going through object means the compiler accepts the cast even when the declared type of `model` could never hold the target type. Any mismatch then surfaces only as a runtime `InvalidCastException`. When `model` really holds the expected object, the direct cast gives the same reference and fails the same way at runtime, so behaviour for correct data does not change.

Before dropping the detour I need to confirm that `model`'s declared type allows a direct cast to these types. It is probably object or a shared base. If it were an unrelated type, the direct cast would not compile. The add-to-messenger-list alert has the same pattern on its args and item gizmos, and the other alerts probably do too, so I'm changing them together to keep them consistent. A build plus a check that the buddy name, row labels and selection handling still work is enough to pin this down.